On a first start, the random seed is not set up the way later starts expect. The seed bytes in the system save (savedata0, bytes 110–125) can stay zero, and the generator that drives battles, encounters and every other roll starts from a default state. Every start should draw a seed from the clock when none is stored, write it to the system save, and then use that stored seed. After the first start the bytes should be non-zero and keep their value on later starts, so all starts behave the same way from the first one on.

Right now the seed handling sits inside the same conditional block that restores the key positions through key_pos_chg and checks sys_save[0]. It reads four 32-bit values from sys_save at offsets 110, 114, 118 and 122, masked to unsigned. If all four are zero, it seeds stream 1 from DateTime.Now.Millisecond + 1, writes the generator state back and saves through data_idx_save. Otherwise it seeds stream 1 from the stored values. Either way, stream 0 is then copied from stream 1. The logic is sound. The problem is where it lives: it only runs when that enclosing block is taken.

That block is not entered on every start, and the first start probably skips it. On any start that skips it, the seed is never drawn, never stored and never copied into stream 0, so srnd keeps whatever state it had. The seed bytes in savedata0 stay zero until some later start happens to take the block. I still need to look at the enclosing condition to be sure of exactly which starts miss it. The symptom is enough to act on either way.

I will move the whole seed block out of that inner block so it runs right after it closes, on every start. I will keep the logic as it is and not copy it into the other branch. A copy would leave two places to keep in step, and the zero check already separates first start from later starts on its own. I am not changing the seed source, the offsets or the masking. The code still seeds stream 1 first and derives stream 0 from it. Only the scope moves, plus a comment noting that the all-zero case covers a first start.

Some edge cases need thought. Millisecond + 1 gives a value from 1 to 1000 and never 0, so the stored state should never be all zeros again, and later starts take the stored branch. The seed block now runs after the sys_save[0] check and the gamMod assignment rather than before. The seed code reads and writes only the bytes at 110 to 125 and the srnd arrays, so moving it past those lines should not matter. On a first start, data_idx_save may now write the system save while sys_save[0] is still 0. It should be checked that this does not change the mode 1 path, which later writes the first system save, and that the seed bytes survive that later write. If that write rebuilt the buffer from scratch, the seed would be lost.

Beyond that, the shadow setup driven by sys_save[71] stays as it is. It only follows the seed code and does not depend on it. I don't expect other code to change. It is worth checking whether anything else reads srnd before this point on a start.

The test should start from a fresh save and run to the title. It then reads bytes 110 to 125 of savedata0 and asserts that at least one is non-zero. Next it runs the game again on the same save for a short wait and asserts those sixteen bytes are unchanged. That fixes both halves of the behaviour: the first start stores a clock seed, and a later start keeps the stored one instead of drawing a new one.